The Atmel sample class carries clutter that makes it harder to read than it needs to be. RunAtmelExe declares two StreamReader locals that are never assigned, and its finally block closes them only if they are non-null, which they never are. The System.IO import exists only for those locals. The fields holding the "Version:" and "Build:" label text are named as if they were temporary values. I want this cleaned up with no change in behaviour, so the parsing and process-launching code says plainly what it does.

RunAtmelExe starts MxtUpdater_x64.exe inside a using block, and its output ends up in text. It also declares streamReader and standardInput as null StreamReader locals. The only thing that touches them is the finally block, which closes each one if it is not null. As far as I can tell from the method, nothing ever assigns them, so the finally block can never do anything. The process and any streams it owns are already released by the using block. Dropping the two locals and the finally block leaves the try and the empty catch alone, so exceptions are still swallowed and text is still returned as before. With the locals gone, nothing in the file uses System.IO, so that import can go too. I should check that no other member relies on it.

The fields tmpVersion and tmpBuild are not temporary. They are the fixed labels "Version: \t\t" and "Build: \t\t\t" that the parser looks for. I'll rename them to versionLabel and buildLabel. Both are private, so the rename stays inside this class. The parsing logic stays as it is. It needs both labels to be present, then reads 3 characters after the version label and 4 after the build label, and sets Registry to "0x1D5" when it finds "1.1" and "0xAA". I'm leaving the fixed widths and the lack of a length check as they are. That is a separate question from this cleanup.

A test should check that output containing both labels followed by "1.1" and "0xAA" still produces Version "1.1", Build "0xAA" and Registry "0x1D5". It should also check that output missing a label leaves all three fields empty.